When the player is signed out, the leaderboard screen does nothing useful. The reconnect prompt does not appear, tapping it does not sign in, and the week's scores never fill the rows. Signed out, the board should offer to reconnect. After sign-in it should show the current week's scores with names, scores and positions, with the player's row highlighted and the first tab active. A test should cover this.

Most of LeaderboardUI today is empty bodies. ShowContainer, ShowReconnect, ShowTimeout, SlideIn, SlideOut, Block, SelectPage, AddFieldToUpdate, LateUpdate, Retry and ReconnectToGPS all do nothing, so nothing GPSManager asks of the board ever takes effect. I'll fill them in simply. AddFieldToUpdate queues an entry, and LateUpdate drains the queue into _Fields through UpdateField and Select, so updates can come from callbacks but the rows change once per frame. The show methods toggle _Container, _Reconnect and _Timeout so that at most one is visible. ReconnectToGPS calls LogIn(false) and then Retry. Retry re-requests GPSManager's currentLeaderboard, so that field has to become public. I'm not reaching for the Tab/Page machinery here; currentLeaderboard already says which board to reload.

The test scene needs a Container holding the field rows, with fieldsCount of them rather than a fixed three. Each row needs a collider and position sprites. It also needs Reconnect, Timeout and Blocker objects, with touch targets wired to ReconnectToGPS and Retry. The test seeds three scores on the OneWay board and opens the menu, and checks that Reconnect is visible. It then signs in as "Rider", taps the reconnect button and steps one frame. After that it should pin down that the player is logged in, that Reconnect is hidden and Container is shown, and that the rows read "Name - score". It should also check that the third row's position text is "3", that only Rider's row is selected, that only Tab0 is active, and that no exceptions were raised.